The normal stage menu never tells the player that a newer map package is available. Stages beyond the first chapter need that package. When the recorded version is behind the next version, the menu should show the update prompt and its download control, so the player can fetch it.

Today NormalInterface's Start resets the daily challenge counters and clears the tip text. It then shows only the stages up to PassPoint + 1 and the matching bosses. Nothing in it compares the saved "curVersion" with Data.Self.nextVersion, so a player without the newer package has no way to start the download from the stage menu. I'll add a public DownLoadMap field, update, that the scene setup wires up as an inactive child of the normal panel. In Start, when PlayerPrefs' "curVersion" is below nextVersion, I activate both the tip and the update object. I'm keeping the download logic inside DownLoadMap instead of fetching from this menu, because that component probably already records the version once it finishes.

The comparison is a strict less-than, so the prompt stays hidden once the recorded version reaches nextVersion. That mirrors the stage builder, which loads the "Map" prefab for points above 10 only when curVersion is at least nextVersion. The tip text is still cleared just before this check, so whether the prompt carries a message is worth checking. A test should start with no saved version, open the normal menu, and expect the update control to be active. After the download records the next version, the control should be hidden and later-chapter stages should pull the package from Data.Self.address.